The lookup for the system user that may see email report history always fails, because the generated SQL is malformed. As a result, the follow-up count of pending SQLRestore rows never runs for that portal. The query should be valid, so that users with the EmailReportHistory menu are actually found.

The code builds a SQL string to fetch users by UserEntryID, SessionID and PortalFK. It then appends an "exists (select 1 from usermenu um ...)" subquery that checks SubMenuCode='EmailReportHistory', IsActive and IsDeleted. The string ends right after the IsDeleted value, so the subquery's opening parenthesis is never closed. The database will probably reject the statement, or the helper returns nothing. Either way sysUsers ends up null or empty, and the SQLRestore count inside the if block is skipped.

The fix is to close the parenthesis at the end of the concatenation. I am keeping the rest as it is, including the 1.ToString() and 0.ToString() pieces, to keep the change small. Turning this into a parameterized query would be a bigger rewrite that should be weighed separately. Other places that build similar exists clauses probably deserve a look for the same mistake.

A test should check that a user holding an active, non-deleted EmailReportHistory menu entry is returned. It should also confirm that the pending-restore count then executes.